This part of the camera plugin no longer lines up with the shared definitions it depends on. The event fields, enum members, camera-type names and ROI argument codes it uses have been renamed or replaced, so the plugin fails to build. The background ROI write also relies on asynchronous delegate invocation, which newer .NET runtimes do not support. The plugin should build again and behave as before. Applying an ROI must keep the UI repainting and return the values the camera accepted. The centre-ROI toggle, frame-rate restore, mode-dependent enabling and digital-gain limits must keep working.

Today the ROI apply path builds a SetROIToCamDelegate around setROIToCam and starts it with BeginInvoke. It passes offsetX, offsetY, width and height by ref, spins on IsCompleted while calling Application.DoEvents, and then calls EndInvoke so the ref values come back holding whatever the camera accepted. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException. So on the runtime we are moving to, this path fails instead of running in the background.

I keep the same shape and only swap the mechanism: Task.Run plus the existing DoEvents loop. A lambda cannot capture ref parameters, so I copy the four values into locals first and let the delegate write into those. After the loop I call Wait and copy the locals back to the ref parameters. Keeping the DoEvents pump, rather than making the method async, avoids touching every caller and keeps the re-entrancy behaviour callers already live with. One difference to keep in mind is that Wait rethrows a faulting setROIToCam wrapped in an AggregateException, where EndInvoke rethrew the original exception. Any catch further up that filters on a specific camera exception type probably needs a look. I also update the comment so it no longer talks about EndInvoke.

The rest is alignment with shared definitions that changed elsewhere. The ROI-closed event this file raises is now reached through a field called d; the name is unclear but it is the member that exists. For the centre-ROI toggle, the first ROIArgs argument is no longer PluginID.ALL_PLUGINS. It becomes the integer value of ROICHANGEAGENTSTATE.CHANGE_AGENT_CENTER. That changes what a listener sees as the "who" of the change, so the handler on the other side should be checked to confirm it reads the agent code. The sibling code already uses -1 in that slot for a cancel caused by stopping, which suggests this slot is a mode or agent code rather than a plugin id.

For the enums, the comparisons against ROISetMode.Finish and ROISetMode.SetROI move to DEFAULT and ROI_ADJUST_MODE. ProgramModes.Recording becomes Record, and SUPPORTEDCAMERAS.CUBE becomes CUBE6. I still need to confirm that each new member really stands for the old meaning, since these branches control important behaviour. The DEFAULT branch restores and clamps the frame rate and re-enables sync-in. The ROI_ADJUST_MODE branch records whether external sync was active before adjusting. The gain-limit comment still says CUBE, so I will probably adjust it to name CUBE6 so it matches the check.

Other files change alongside this one for the same reasons: more renamed event fields, the camera-type check in the trigger-threshold code, the removed systemFiles import, and the RecordStopMode rename. I don't edit logic there beyond what the renames force.

A test should pin down several things. After an ROI apply, the caller's offsetX, offsetY, width and height equal the values setROIToCam wrote, not the requested ones. The UI thread keeps processing messages during the write. The final-step mode still restores the frame rate within the new region's range. Toggling centre ROI raises the closed event with the centre agent code and the configured offsets and size when checked, and all zeros with false when unchecked. The digital gain maximum is 4 for CUBE6 and CUBE6L and 2 otherwise. The Record mode disables camera and record settings.